A contract procedure cannot be marked as published (concluded). Its status only has an undefined value and is not tied to a database column. The procedure also records no link to the participant's bid it is concluded with. Without that state and link, downstream order logic cannot tell which contracts are concluded, or with whom.

Today ContractProcedureStatus has a single member, Undefined = 0. The Status property reads and writes through GetPropertyValue and SetPropertyValue but carries no DBField mapping, unlike what a persisted field would need. So nothing meaningful can be stored or read back. I want a Published value for the "Опубликован (заключен)" state. I am giving it 10 rather than 1, probably to leave room for intermediate states later. Status needs [DBField("Статус")] so it maps to the existing column by name. For the counterpart, I am adding an object reference to LotParticipant through GetObjectRef and SetObjectRef, backed by Participant_ID. I prefer that over a bare id property because the neighbouring properties already use the base-class accessors.

Other files probably need matching work. There must be a Participant_ID column on the contract table, and the code that concludes a contract should set Status to Published and fill Participant. I still need to check whether existing rows hold status values other than 0 or 10. Tests should check that Status round-trips Published through the Статус column. They should also check that Participant resolves to the right LotParticipant and stays null when Participant_ID is empty.